Pinning a live channel to Start can get stuck. If one pin fails, for example because the channel came without its home picture, every later "pin to start" for any channel silently does nothing. A failed pin should leave the next pin free to proceed normally.

In the tile-creating class, the catch block for a failed tile creation stops the timer, clears it, and reports "创建磁贴出错" through NotifyPropertyChanged. It never marks the operation as finished, so IsCompleted stays false. That flag probably tells callers whether a new pin may start. A pin that throws early, likely when there is no picture to download, therefore leaves the guard closed forever. The smallest fix is to set IsCompleted to true in that catch block, because no download is running anymore. Resetting state elsewhere would spread the knowledge of the failure; the catch is the place that knows it. I still need to check that the success path already sets the flag, and that nothing reads IsCompleted as meaning success.

The test unpins the fourth live channel and blanks its HomePicUrl. It pins through the item menu, pumps, and restores the picture in a finally so other tests are unaffected. It then pins again and asserts that exactly one active tile has the CusLivePlayer DefaultTitle URI for that channel.